The odds ratio section of this report layout reads its results through names that only say "odds ratio 1, 2, 3". Each of those results holds a point estimate together with lower and upper confidence limits, so the names hide what they carry and are easy to mix up with a single number. The statistics side is being renamed to say this plainly. The layout needs to follow, with the report output unchanged: the same estimate and the same limits, for whichever confidence interval method is chosen.

The layout switches on Stats.OddsRatioCIMethod. Method 0 takes the first result set, method 1 takes the second, and any other value falls to Case Else and takes the third. In every case it fills cellValues(2), (3) and (4) with the Value, Lower and Upper of that set, each passed through ValueFormatter.FormatValue with ValueFormat. A comment right after the Select says it must stay in step with the formula column, which is filled only for method 0.

The three result sets are being renamed to OddsRatioLimits1, 2 and 3, probably on whatever type Stats is, so that the name says each one is an estimate with its limits. This belongs to a wider push for clearer names. DensityPoint.Y, for instance, becomes Density. I could keep the old names as aliases and leave this file alone, but then two names would point at the same data, and that is the confusion the rename is meant to end. So I just repoint the reads.

The mapping has to stay exactly as it is. Method 0 goes to set 1, method 1 to set 2, and everything else to set 3. The Value, Lower and Upper fields keep the same cells. The formula-column rule after the Select depends on method 0 still meaning set 1, so I must not reorder anything. Every other reader of the old names needs the same edit. The build should flag any that are missed, but I still need to check spots that reach these members indirectly. A test should run each method, 0, 1 and one value other than those two, and confirm that cells 2 to 4 show the matching set's estimate, lower and upper limits, formatted exactly as before.